In the inventory stock list, the Supplier column shows nothing for stock items that have a default supplier. Users expect it to show the supplier's name, so they can see at a glance who supplies each item without opening the record.

The Supplier grid column is registered through AddGridColumn at position 31 with the field path "Customer2" and the visibility key DefaultSupplierColumn. The stock records coming back from GetStock carry the supplier as a navigation object, DefaultSupplier, a Customers instance. My guess is that "Customer2" is a leftover name that the grid cannot resolve on the loaded Stock objects, which would explain why the cell stays blank. The fix is to bind the column to the nested path "DefaultSupplier.CustomerNameFull". I still need to confirm that the grid resolves dotted paths and treats a null DefaultSupplier as an empty cell. The second test row has no supplier, so it covers that case.

The visibility and rename lookups still use the "Customer2" key. I'll leave them alone so that saved profile settings and renamed labels keep working. The test should turn on DefaultSupplierColumn, give one stock a supplier named "Acme Supplies", and assert that this name shows up in the rendered markup. That only passes if CustomerNameFull comes from CustomerName when only the name is set, which I need to check.